Our attribute annotations are cluttered with redundant casts, such as `(string) null` as the first argument to InnerClass and `(byte)` on every LineNumberTable entry. That makes them harder to read and review. The casts should go across the codebase while every attribute keeps exactly the same values.

In this file the nested `Literals` interface carries an `InnerClass` attribute whose first argument is written as `(string)null`, followed by the Public, Static, Interface and Abstract modifier flags. The cast adds nothing if the attribute constructor has a single string first parameter, because a bare `null` binds there directly. The same pattern repeats in other files, under both the `InnerClass` and `InnerClassAttribute` spellings. Alongside it, LineNumberTable arrays cast each constant to byte. Those casts are unnecessary too, since constant ints in the byte range convert implicitly in a `new byte[]` initializer, and every value I see is below 256. I only drop the casts; I do not rewrite the attributes, so the modifiers, SourceFile and the rest stay as they are.

The one risk is overload ambiguity. If `InnerClass` has another constructor taking a different reference type first, a bare `null` stops compiling. I still need to check its constructors before applying this everywhere. For the byte arrays, any literal above 255 would fail to compile without its cast, so the compiler catches that. A good check is a clean build plus a reflection test showing that the `Literals` interface's InnerClass attribute still reports a null outer name and the same modifier flags as before.